The serialisation tests still rely on an "Always" setting (id 11, default 3) that is marked to be saved even when it holds its default value. The always-save behaviour is going away. The test fixture and its assertions should stop depending on it, so the suite describes only the save rules that remain and keeps passing.

Right now the settings fixture declares `Always` as a `Var<int>` with a default of 3. It is tagged with `VariableModifier(SaveModifier.SaveAlways, true, true)`. Two tests lean on it. The round-trip test checks that `b.Always.Us` comes back as 3. The reader test checks that `reader.ById(11u, -1, out alwaysWritten)` returns 3 and that the written flag is true. Once the always-save path is retired, probably along with `SaveModifier.SaveAlways` itself, these checks would either fail to compile or assert behaviour that no longer exists. So I'm deleting the fixture property and both assertion sites rather than retargeting them at another modifier.

Several things must still hold: `Power` and `Scratch` are not written, `Transient` stays at 0, and `Part` and `Gun` round-trip as before. I need to search the project for other uses of `SaveAlways` or id 11 before I'm done. The related test removals in the helper and threading suites should compile against whatever those files end up exposing.